On the team-edit screen, starting a team battle match crashes when the server comes back with no opponents. The code always takes the first matched user as the selected opponent, so an empty result throws instead of ending quietly. The costume label can also break when there is no costume data. The flow should stop cleanly when no opponent is found: the loading indicator is cleared and no search request is sent. The costume label should tolerate missing data.

In the team battle matching coroutine, the user list is built from target_user_data_ary and then element 0 goes straight to _root.SetSelectExhibitionUserData. An existing comment already says an empty array leaves the list empty and the indexing throws. The caller starts the indicator panel and yields on tmp_team_btl_matching_coroutine. It then goes straight on to tmp_end_send_data_exhibition, so even if the inner coroutine bailed out, the outer one would still send the search request. Separately, the costume label calls SetText(costume_data._name) with no null check.

A nested coroutine started with StartCoroutine cannot hand a result back to the coroutine that yields on it. So I add a member flag that records whether matching produced anyone. The caller resets the flag to false before starting matching. The inner coroutine sets it from target_user_info_list.Count > 0. When the count is zero it removes the cache entry under cache_key, ends the indicator panel and stops. The caller checks the flag after the yield; if it is false, it also ends the indicator and stops before the search sequence. Calling EndIndicatorPanel twice is probably harmless, but that needs a look. Setting the flag in the caller first also covers the case where the inner coroutine exits early on some other path, since the flag is then still false. For the costume label, I guard the SetText call so the colour is still set but no name is written when costume_data is null.

A test should give a matching response with an empty opponent array. It should check that there is no exception, that no exhibition user is selected, that the indicator ends and that tmp_end_send_data_exhibition is never reached. A non-empty response should still select the first user.